In the shade picker's greyscale mode, the code that fills the grid has its two row names the wrong way round. The row called "black and white" actually holds the grey steps, and the row called "grey" holds white and black. The picker works, but anyone reading or changing this code is easily misled. Rename things so the names match what each row holds, and drop a needless copy in the SelectedColor setter. What users see must not change.

Right now, in greyscale mode, the grid-filling routine sets bwRow to 3 and greyRow to bwRow + 1. The branch for row == bwRow builds a grey from ColorFromHSB(0, 0, lum) and works out its variation from _lumSelected. The greyRow branch puts Color.White in column 1 and Color.Black in column 7. That agrees with the comment above it: row 3 holds grey steps and row 4 holds white and black. So the behaviour is correct and only the names are swapped. Someone trusting the names would expect the opposite layout.

The fix is to swap the names, not the values. I make greyRow 3 and bwRow greyRow + 1, then rename the branch conditions to match. The other option suggested by the code is to keep the names and swap the numbers, but that would move the white and black cells above the grey ramp. That changes the layout and breaks the comment. Renaming keeps every cell where it is.

While I'm here, the SelectedColor setter copies value into a local color and only ever passes that copy to XUtils.ToHSB. I pass value directly instead. The greyscale check still keeps the stored hue and saturation and updates only _lumSelected. Nothing else should depend on these locals, though I'll check that no later code in the routine uses them.

A test should pin the layout down. With a grey colour selected, row 3 should be the grey ramp, and row 4 should have white in column 1, black in column 7 and nothing else. Selecting a grey after a coloured value should leave hue and saturation unchanged.